The memory-area business objects are tagged with a mix of per-device and legacy enum values, such as TypeMemoryAreaAlarmSystemBo.STACK and TypeDevice.ALARMSYSTEM_INOVAPLUS. The alarm-system stack object should carry the same unified memory-area and device tags as the other alarm-system business objects, so that lookups by area and device resolve it consistently.

Right now MemoryAreaAlarmSystemStack000Bo declares its memory area through TypeMemoryAreaAlarmSystemBo.STACK and its device as TypeDevice.ALARMSYSTEM_INOVAPLUS. That is a device-specific naming scheme. The sibling alarm-system objects (HandBadge, FactoryOptions, UserParameters, Learning, Status, EventLog and others) are all moving to the common TypeMemoryArea enum and to TypeDevice.AlarmSystem. If this class keeps the old tags, it either stops compiling once the old constants go, or it gets registered under a different key than its siblings.

The fix is to retag it with TypeMemoryArea.Stack and TypeDevice.AlarmSystem. The descriptor 0x0000 and the base class stay as they are. I'm only touching the attributes, not adding a compatibility alias, because every sibling is moving the same way. I still need to check that any factory or registry matching on the old values is updated too. A test should confirm that resolving the area Stack with descriptor 0x0000 for AlarmSystem yields this class.